Several MainWindow fields have misleading names. One is called an access token but holds the profile JSON, one is called a fallback endpoint but names the visitor list's key container, and others are similarly off. Rename them to say what they hold, so the sign-in code is readable and harder to misuse, with no change in behaviour.

In this file the sign-in path decrypts each visitor's Name with RSADecryptStrToStr, passing endpointUrlFallback as the key container. It compares the result with authResult.Account.Username to decide whether interactive sign-in is needed. It then stores the result of GetHttpContentWithToken(endpointUrl, authResult.AccessToken) in accessToken. Both names mislead. endpointUrlFallback is never used as a URL; it is the key container name for the visitor list. accessToken holds the Graph profile response, which is later deserialized into MSGraphProp. Reading accessToken next to authResult.AccessToken invites confusion.

I'm renaming these fields rather than adding new ones or wrappers, because the values and their sources do not change: StringTable.GetString4() and the HTTP call stay as they are. The renames span several files. In MainWindow the fields become visitorKeyContainerName and profileJson. Related fields get the same treatment: lastStatusMessage becomes visitorNumber, connectionChecked becomes listsSavedOnSignOut, and AUser becomes IsSignedIn. AUser is public, so any outside references also need to be found. Every RSA encrypt and decrypt call on the visitor list must use the same renamed field, or names written with one container will not decrypt with the other. A test should show that an existing visitor still matches after sign-in and that the file suffix is unchanged.